When the configuration has more than one assembly redirect element, only the last one takes effect. Every earlier redirect is silently dropped, so assemblies that should be redirected fail to resolve. There is a second problem once an assembly has already been loaded by our resolver. A later resolve request for the same name can fail, and that failure ends up as an error message box shown to the user. All configured redirects should apply together. Repeat requests should be answered with the assembly that is already loaded, so users no longer see these errors.

Right now, while `Initialize` reads the config, each redirect element builds a fresh `xx_AssemblyResolve` and assigns it to `m_assResolve`. `AddAssemblyRediction` is then called on that new object. Each element therefore throws away the redirects recorded by the elements before it, and only the last instance is attached. My fix is to create the instance once, when the first redirect is read and `m_assResolve` is still null, and add every later redirect to that same object. `app_path` and `wcAssemblies` are computed before the loop, so building the instance from the first element's values should be fine. I still need to check that nothing else resets `m_assResolve` between elements. Bad `oldVersion` values still throw out of `Initialize` as they do now.

In the resolve handler, names already in `m_loadedAssemblies` are currently handed to `AppDomain.CurrentDomain.Load(args.Name)`. Those assemblies were loaded from our own folders, probably into the LoadFrom context, and the standard Load probes the default context. So that call can fail or re-enter the resolver, and the exception reaches the outer catch and becomes a message box. Instead I will walk `AppDomain.CurrentDomain.GetAssemblies()` and keep any assembly whose simple name matches, ignoring case. If the full name also matches, ignoring case, I stop there. Otherwise the last simple-name match wins. The fallback covers a requested version that differs from the one actually loaded, which is the common case once redirects apply. If nothing matches, `assembly` stays null and the trace line reports that, rather than throwing.

Tests should cover three things. A config with two or more redirects must resolve every redirected assembly, not just the last one. A second resolve request for an already-loaded name must return the same `Assembly` instance without showing a dialog. A request with a different version but the same simple name must still get the loaded assembly.